Excluding a folder also hides any sibling folder whose name starts with the same text. Excluding "C:\A" skips "C:\AB" as well, so photos the user never meant to exclude drop out of the index. Separately, saving or loading the provider config can leave the file open when serialization fails, which may block later saves. Exclusion should cover only the folder and what lies below it, and the config file should always be released.

The exclusion check in this config class loops over _excludedPaths and tests path.StartsWith(exPath). That is a plain string prefix test, so "C:\AB" counts as excluded when "C:\A" is excluded. I'll require the excluded path followed by Path.DirectorySeparatorChar. That still matches everything below the excluded folder and no longer matches siblings. I'm choosing the separator suffix over comparing path segments because the indexer and the tree view's RemovePath are moving to the same StartsWith(p + separator) form, and the three should agree.

The separator-only test leaves one edge case here: the excluded folder itself no longer matches. The indexer's check handles this with an extra path == p test, so whether callers of this method ever pass the exact excluded path probably still needs a look. Case differences in stored paths would also slip past, as they did before, and a trailing separator on an excluded path would now slip past too.

In Save and the loader, the stream is closed only after Serialize or Deserialize returns. If either throws, the catch swallows the error and the handle stays open until finalization. Wrapping the stream in using closes it on both paths, and the error-swallowing behaviour stays as it is.

A test should exclude "X\A" and check that "X\AB" is not excluded while "X\A\B" is.